The XML serialization helper is reached under several qualified names across the node view models: XMLHelper.Serialization, ViewModel.Support.Serialization, and a doubled Serialization.Serialization. Every node should reach this one helper under a single, consistent name, so that save, copy and default-loading code reads the same everywhere and no copy resolves to a leftover path.

In ETLTimeIndexed, CreateCopyViewModel, SaveXMLViewModel and LoadDefaultForNode all go through XMLHelper.Serialization. LoadDefaultForNode even spells it out as AlreRen.DataMinerNodes.ViewModel.XMLHelper.Serialization. Other nodes call AlreRen.DataMinerNodes.ViewModel.Support.Serialization, and MSPCDeployment calls Serialization.Serialization. The copy is still an XML round trip (DeserializeObject over SaveXML), and SaveXMLViewModel still appends the DataCollection part afterwards. Only the way the class is named differs. I am settling on AlreRen.DataMinerNodes.ViewModel.Serialization as the one name, so every call site in every node has to move to it.

In this file the ETL namespace sits under AlreRen.DataMinerNodes.ViewModel, so a plain Serialization should resolve through the enclosing namespace. I still want to check that no nearer type or namespace named Serialization hides it. Where a node's namespace or usings could make that ambiguous, like the DataManagement file, an alias such as "using Serialization = …" pins it down. I'll keep the fully qualified form in LoadDefaultForNode, but pointed at AlreRen.DataMinerNodes.ViewModel.Serialization. XMLSerializationIdentifiers needs the same check.

The main test is that the project builds. After that, a copy and a save/load round trip of an ETLTimeIndexed node should give the same XML as before.